Text printed inside a box goes wrong when a word has line breaks in it. A word such as "a\n\nb" only moves down one line however many breaks it holds. The next word then starts at the left edge and prints over the word's last part, with no space between them. Each break should move down one line, and the next word should follow the end of the word with its usual space. Formatting codes also have problems. A jitter amount of more than one digit is read wrongly. A code cut off at the end of the string fails with an index error instead of the intended "Badly formatted string" exception.

In the box-printing loop, each word goes through `PrintString(words, x, y, ...)`, and the returned `printSize` moves x along. When `printSize.Y > 0`, the word held a newline. The loop then sets x back to `box.Left`, moves y down by exactly one `LineHeight * zoom`, and sets `justReturned` so no trailing space is printed. That ignores two things: the word may contain several newlines, and part of the word is already printed after the last one. `printSize.Y` already gives the vertical distance the word covered, and the x advance already lands after its tail. So I only need to add `printSize.Y` to y and leave x alone. `justReturned` becomes pointless, and the space is then governed only by `x < box.Right`, as for any other word. A test should pin down "a\n\nb ab" in a wide box: the end position should be two lines down, with "ab" placed after "b" and a space.

Two smaller faults sit in the format-code readers. The reader that switches on the code character reads `text[Index]` before checking `Index >= text.Length`. A string that ends in the middle of a code therefore throws an index error before the "Badly formatted string" exception can be reached, so the read has to move after the check. The jitter reader parses `result[0]` but returns `inputIndex + 1`, which works only for single-digit amounts. It should advance by the length of the parsed digits. I still need to confirm that the caller then steps over the closing brace.